While an image is being generated in the online services rendering path, the main window gives no sign that work is going on and the user can still click its controls. The cursor should show a wait state and the window's controls should be unusable during generation. Both should come back afterwards, even if rendering fails, so the program is never left locked.

Right now the feedback during generation is compiled out. The calls to Get.MainWindow.SetMainWindowCursorToWait and ShowUnnecessaryControls, and their counterparts in the finally block, all sit under an OTHER_VERSION symbol. In this build, generation runs with a normal cursor and a fully live window. I can't switch that symbol on, because the Get.MainWindow service it depends on is not the window this edition uses. What I can reach is Get.EditionManager?.CurrentEdtion?.MainForm, a plain Windows Forms Form, which may be null. So I create a WaitCursor on that form. That type probably restores the cursor on Dispose, but I should confirm it copes with a null form.

I don't try to hide chrome selectively. Instead I disable the form's top-level Controls, and I only take the ones that are Enabled right now and remember them. That way the finally block re-enables exactly that set and doesn't switch on anything that was already disabled on purpose. When the form is null the list is empty and nothing happens. The cleanup goes in the existing finally, so a render that throws still restores the cursor and the controls. A test should check that after rendering, both normal and throwing, every control that was enabled before is enabled again and any that was disabled stays disabled.